Writing interface protection settings to an Ekip UP+ does nothing. The transfer reports success, but the unit's registers never change. For example, the undervoltage (27S1) time of set A stays at its old value. The device descriptor for the Ekip UP+ seems to lack the variables the write targets, so every property quietly writes nothing. The values set on the page should end up in the unit's registers, and a test should catch this regression, because a silent false success misleads commissioning.

When the interface protection page is copied onto an EkipUpPlus and Write is called, each property looks up its variable in the Modbus map parsed from EkipUpPlus.xml. The descriptor probably has none of those variables, so each property skips its write and counts as passed. The progress reports a finished transfer and no Modbus request is sent. The fix is probably in the descriptor: add the interface protection variables with the right register addresses and scaling. Quieting the missing-variable case some other way in the write path would only hide the same gap again. I still need to check whether the write code should fail loudly when a variable is missing, and I'll treat that as a separate question.

The test needs to go end to end over real Modbus TCP rather than stop at the view model. It loads the same EkipUpPlus.xml into a DeviceStandIn ModbusSlave with type code 168 and serves it on a loopback TcpServer on an ephemeral port. It then builds the device through DeviceFactory with a ModbusTcpProtocol at slave address 247, and parses and binds the map from that file. That way, whatever the descriptor lacks shows up as a register that never changes.

For the assertion I set Voltage.Time27S1 to 1.5 on an ipsTileViewModel built from a fresh EKIP_UP_PLUS selection. I copy it to the device, write, and then read holding register 12588 straight from the slave with function 3. The value should be 150, since the time is stored in hundredths of a second. Checking one concrete register pins both the address and the scaling.